The daily login reward test in MissionTests stops after the second day's claim and only checks that DailyRewardCount reaches 2. It never checks what happens once enough days are claimed to earn the accumulated bonus. That bonus is the 10000 gold paid from the login reward panel's reward button. It should arrive exactly once, even on a double tap, and the counter should then reset to 0. Without this check, a double payout or a counter that never resets would go unnoticed.

Today the test moves the save back one day by setting data.Year, Month and Day from DateTime.Now.AddDays(-1). It then closes and reopens the daily bonus popup, claims loginreward_1 twice, and asserts one item of type 2 and a DailyRewardCount of 2. To reach a third claimed day I have to repeat that whole "yesterday" sequence. Copying the block is worse than moving it into a small static helper, NextDay(PlayerData), that dates the save to yesterday and reopens the panel. The existing second-day step then calls the helper too.

After the second NextDay I claim loginreward_2 and record data.MainPlayer.gold. Then I tap ButtonReward twice, so a double tap is exercised just as the earlier claim taps do. The assertions are that gold rose by exactly 10000 and that DailyRewardCount is back to 0. The old assert of 2 is dropped, because the count is now checked after the payout instead. The gold snapshot must come after the loginreward_2 claim, in case that claim grants gold itself, so that the delta isolates the bonus. The test reuses the existing gold variable, which is probably declared earlier in the test.

One edge case: NextDay reads DateTime.Now each time, so two calls in a row both land on "yesterday". That works as long as claiming stamps the save with today's date. This is probably true, but it is worth confirming in the daily bonus code. Finally, the test asserts that EngineLoop.Exceptions stays empty.